The hook wrappers for SteamOnlineSubsystem, and for several other game classes, declare events for constructor hooks (and, here, IsPackaged) but lack the matching delegate types those events need. The hook assembly should build again so mods can attach these hooks.

The SteamOnlineSubsystem hook class defines orig/hook delegate pairs for methods such as ResetAchievements. In the sibling classes I am fixing, the events already call HookEndpointManager.Add/Remove with hook_ctor while no hook_ctor or orig_ctor type is declared, so those references cannot resolve. SteamOnlineSubsystem probably has the same gap for its constructor and for IsPackaged, and it needs a look to confirm which events use them. I will add the missing pairs beside the existing delegates, marked EditorBrowsable(Never) like the rest. The alternative of deleting the events would take away hooks that mods may rely on.

Each delegate has to match the signature its event and the reflected method expect. The constructor takes a DesktopPlatform, and I am giving IsPackaged the same void form with a DesktopPlatform argument. That shape is unusual for a method of that name, so I will check it against the real method before I settle on it. The same fix goes into DesktopPlatform, MenuButtonListCondition, RespawnMarker, BigBouncer, BlurControl, InvMarkerCollide, BreakablePoleTopLand, SendFSMEventOnEntry and ActiveRegion, with a global:: qualifier where a using could be ambiguous. The test that matters is a clean build, plus subscribing and unsubscribing each constructor hook once.